In an area outside the demo, finishing Dii Consentes should still open the game's closing window, pause the game, and let Quit to Menu return to the start menu. Today that ending can be lost once the game has run a few seconds.

The scene test setup builds the area's "GameEnd" object with an AudioSource, GameEnd and DemoEnd all on one object. Outside the demo, DemoEnd destroys its own object, not just itself. That takes GameEnd down with it about 5 s in, so a later Dii Consentes completion finds nothing to show. The existing story test only plays 60 frames after loading CeresFind before broadcasting EventCompleted 17. That is probably before DemoEnd acts, so it never catches this.

I could change DemoEnd to remove only its own component, but that would change its behaviour. Giving it its own "DemoEnd" object in AreaNotices is simpler, and GameEnd keeps its object and audio. The real area scene probably needs the same split, which I still need to check. The test should play 400 frames before completing the mission, so DemoEnd has already removed itself. It should then assert that GameEnd's ShowGui is true and that Quit to Menu still reaches the start menu.